Generated and hand-written model classes look up attribute sub-values with calls like `_ModelValue?.LocateElement((string)Name.Unsafe("signal"))`, and `Value.Set` is called the same way. Each lookup first turns a `Name` back into a plain string, which is noisy and throws away the typed name on a path that runs on every attribute read. The lookups and sets should take a `Name` directly, everywhere in the Brick model code, with no change in which element is found or set.

Today every `_xModel` accessor in this class (`_signalModel`, `_maxValueModel`, `_minValueModel`, `_normalizeModel`, `_clampModel`) builds a `Name` with `Name.Unsafe(...)` and then casts it to `string` before passing it to `LocateElement`. The cast exists only because the call site was written against a string-keyed signature. The typed name gets built and then thrown away, so the conversion probably happens again inside the lookup. The same pattern repeats across many other model classes (Brick.Signal, Brick.Geometry, Brick.AGXBrick, Brick.ROS, `Method`), and in `Observation` it also appears in `DefaultValue.Set`.

My plan is to pass the `Name` straight through at every call site. The other option is to keep string-keyed lookups and cache the strings. That keeps the lossy round trip and still needs the cast everywhere, so I prefer the typed call. This depends on `LocateElement` and `Set` accepting a `Name`. I still need to check that such overloads exist or add them, and make sure no string overload makes these calls ambiguous. Because many files follow the same template, the code generator that emits these accessors also needs updating, or regenerated output will bring the casts back.

Nothing else changes: the null-conditional on `_ModelValue` stays, and so do the `IsDefault` checks built on these accessors. A test should confirm that each `_xModel` still returns the same element as before for set and default attributes, and returns null when `_ModelValue` is null.